In the Heyzap ad setup, the banner and interstitial display listener callbacks name their second parameter `ta`. That is a cryptic, truncated name, and anyone reading or extending these handlers has to guess what it means. Rename it to a clear name, with no change in behaviour.

Right after `HeyzapAds.Start` is called with the ID from `Telretor.Settings.GetHeyzapID()`, two lambdas are registered. `HZBannerAd.SetDisplayListener` calls `OnBannerSuccess` when the state is "loaded" and `OnBannerError` when it is "error". `HZInterstitialAd.SetDisplayListener` has its own handling. Both lambdas take `(state, ta)`. The second argument is probably the ad tag, but `ta` reads like a typo or a leftover and tells the reader nothing. Renaming it to `tag` in both lambdas makes the signatures say what they receive.

The banner handler never reads the parameter, and the part of the interstitial handler I can see doesn't either. I still need to check the rest of the interstitial body for any use of `ta` before renaming it there. This is purely a rename inside each lambda, so no callers or other files are affected and behaviour stays the same. A compile check is enough verification. No new test needs to pin anything down.